When I pick one letter button (A–E) and then another, going back to the first one takes two clicks: the first click does nothing visible and leaves no letter selected. Each click on an unselected letter should select it at once, and clicking the selected letter should still clear it.

The click handler first repaints btn_A through btn_E to the dark base colour. It then looks at the clicked button's TagEx. A tag of "0" highlights the button, stores its text in _sltLetter and sets its tag to 1. Any other tag takes the clearing path. Only the clicked button's tag ever changes. So after selecting A and then B, A's tag is still 1 even though it is no longer highlighted. The next click on A goes down the clearing path, leaving nothing selected, and only a second click selects it.

The colours are already reset for every button, so the tags should match. In the select path I will set all five letter tags to 0 before giving the clicked button a 1. That makes the clicked button the only one marked selected. The clearing path can stay as it is. A test should select A, then B, then click A once and expect A highlighted and the selected letter to be A. It should also check that clicking the selected button again still clears the selection.